The GSTR4 models reject whole-number amounts. A supplier invoice value such as 250 fails validation unless it is written as 250.00. This happens even though the error message only asks for at most two decimal places. Whole amounts should pass, and one or two decimals should still pass.

The `val` property carries a RegularExpression pattern, `^[0-9]+(\.[0-9]{1,2})$`. The group with the dot and one or two digits is mandatory, so the decimal's string form has to include a fraction. A value parsed as 250 fails the pattern while 250.00 passes. That contradicts the error text, "Valid decimal number with maximum 2 decimal places". The doc comment above the property even describes this rejection as expected. I'll make the fractional group optional rather than loosen the digit count. A fraction still may not exceed two digits, and the dot still needs at least one digit after it. The Range of 0 to 9999999999999.99 stays as it is, so it and the pattern both still reject negatives.

The same mandatory-fraction pattern is probably copied across the other GSTR4 models: rate, taxable value, IGST, CGST, SGST and cess. Those need the same fix, and their doc comments need correcting too. Tests should check that 250, 250.0 and 250.00 pass and that 250.123 and negatives fail.